The Animal class exposes members with opaque names like Vector3_1 and Boolean_6, which makes steering code such as the animal collision check hard to read and maintain. These members should have descriptive names for position and alive state, with behaviour unchanged.

In ObjectAdjustor, the loop over animals takes the flat vector from the current animal to each other one via Vector3_1. It skips the animal itself, any animal whose Boolean_6 is false, anything at or beyond the radius, and anything behind. The comment already says Boolean_6 false means dead or pooled. So Vector3_1 is plainly the position, and Boolean_6 is plainly whether the animal is alive. I am renaming them on Animal to Position and IsAlive, and the same pass gives the other opaque members real names too: Int32_0 becomes RegionIndex, Single_6 becomes Radius, Boolean_0 becomes HasLegShot.

This is a pure rename. The comparisons must stay exactly as they are: `distance >= radius` and `ahead < 0f`. Every caller has to move with it, including Flee and BirdDie. Compiling the project is the main check. A steering test should still confirm that dead animals and animals behind are ignored. The comment here still mentions Boolean_6, so it should probably refer to IsAlive instead.